If the Pluto device is closed and then reopened quickly, reopening can break. CloseDevice hands the disconnect and dispose to a background thread that can run for up to 30 seconds and returns before that work is done. A reopen issued in that window can have its freshly built detector disposed and nulled by the old close. Reopening should always end with a working device.

Right now CloseDevice starts CloseDeviceThread on a local Thread, resets the cursor and returns. _isOpen is cleared before the disconnect and dispose finish, and the doc comment says that work can take up to 30 s. Nothing keeps a handle to that thread, so OpenDevice cannot know a close is still running. It goes ahead, resets the config files and builds a new detector, while the old thread can still reach its dispose-and-null step and wipe out the new instance. That is a race between the two threads over the shared detector field.

The smallest fix is to keep the thread in a field, _closeThread, and have OpenDevice Join it before its try block. Making CloseDevice run synchronously would freeze the UI for up to 30 s, and the wait cursor and threading show that blocking was avoided on purpose. Waiting only at reopen keeps close quick. Join on a thread that has already finished returns at once, and a null check covers the case where no close has happened yet. Leaving the field set after the join does no harm. I'll also update the doc comment to say OpenDevice waits. A test should close, reopen straight away, and check that the detector exists and acquires.